The home theatre still cannot be used. In the Menu scene, the theatre's side menu does nothing: its circle does not open or close, and its four items (layout, friends' theatres, visitors, backstage) do not switch MenuController's mode. The lists of friends' and visitors' theatres to visit, the mini-tutorial dialog and the stand-alone scroll list are missing or unwired. The FriendTheatre scene has only its controller, with no footer buttons, stamp selection or tutorial. Both scenes should be fully wired so the home theatre and a friend's theatre can be browsed and left normally.

Today each scene entry in this table is a scene name followed by path=Type bindings, "-Name" entries and "@" handler references. The Menu entry binds only MenuController and strips LoginBonusBase, TheaterLayoutMain, StampGenerator and TheaterBackstageMain. The FriendTheatre entry binds only FriendTheatreController. Below the scenes, the prefab-like entries already cover the theatre's seats through TheaterSeats(), plus VisitorClips() and BackstageDoors(). Nothing covers the theatre's menu, the mini tutorial, the visit lists or the friend theatre's footer and stamp picker. That is why those screens sit inert.

For the Menu scene I add the MiniTutorial under m_menuPanel as a MiniTutorialCtrl with isAutoDestruct=false and isOnEnableSetting=false, so it stays alive and does not start itself when the panel turns on. I also add "-" entries for MiniTutorial, DialogBase, the four Menu0NBase items and BlackFillter. Going by how the existing entries read, these are probably objects that should start hidden. I still need to check exactly what the "-" prefix does, in case stripping by bare name also catches objects elsewhere in the hierarchy. The scene also needs a ScrollListBuilderStandAloneController, with a UITexture on its guardMaskLayer/Mask, because the visit lists are probably built through it. In FriendTheatre the tutorial gets startType=THEATER_FRIEND_GO. The MiniTutorial and DialogBase hiding entries apply there too, along with FunctionFriend, FunctionOther, LayoutFrame, SelectFrame and TapArea.

The theatre menu works like TheaterSeats, so I build it in a small method rather than a long literal. The circle (LeftAnchor/MenuBase) calls OnClickMenu. Menu00Base carries a TweenScale from 0,0,0 that starts disabled and calls OnOpenFinished when it finishes, so one tween ends both the opening and the closing. The four items follow the same pattern, so a loop over the four MenuController handler names (OnClickLayout, OnClickFriendGo, OnClickMarkList, OnClickBackstage) keeps them aligned. Each item's onClick lists two targets: first OnClickMenuChangeMode on the menu itself, then the controller's method by absolute path. I have to confirm that the comma-separated form really adds two delegates in order, because the menu should close before the mode changes.

The friends' list (FriendGoListCtrl, with ListFriend and IconIsCheer) and the visitors' list (MarkListDialogCtrl, with ListMark and IconFriend) differ only in those three names. A helper taking those names avoids two nearly identical arrays. Each list gets:
- a disabled TweenScale from zero that calls OnFinishedScale,
- a CloseBtn bound to OnClickBtnCancel,
- a ScrollListBuilderBase moved to 0,-40,0, because the list sits below its panel's origin,
- a cell with an icon texture, a loading icon, a per-list badge sprite, name, rank and message labels, and a VisitBtn.

The VisitBtn gets no handler in the table. The code wires it in OnSettingInitScrollList, so binding it here would probably fire twice.

MiniTutorialCtrl needs its scroll arrows, a disabled TweenParam ending in OnFinishedTween, and a dialog whose scale tween closes into OnFinishedClose and whose DecideBtn calls OnClickDecide. FriendTheatreMenuMain binds cheer, return, profile, next-friend and order-friend across its two footers, plus m_dispComment to OnClickedTheatreLook. BtnReturn and BtnProfile appear under both FunctionFriend and FunctionOther, so each must be addressed by its full path. FriendTheatreStampSelectMain gets a disabled TweenPosition, the layout frame's click, its loading icon and select frame, and the tap area.

A test should load both scenes and check three things. Every "@" handler must resolve to a real method on its target; the absolute MenuController path is the one most likely to go stale. Each TweenScale must start at zero, and all but the tutorial dialog's must start disabled. Each menu item must call both of its handlers, in order. It should also check that the hidden objects really start inactive, and that each list's cell sits at the offset position.